Custom triggers on the pre-GTIS4.5 monitor service do nothing useful today. Adding a trigger always returns id 0, GetTrigger and GetTriggersForParameter return null, RemoveTrigger is a no-op, and every trigger reports zero or default values for its id, ECU, parameter, operator and operand. Evaluate reports a match for every sample. So a parameter monitored with the Custom trigger type cannot be limited to the values its conditions select. Triggers should be stored and retrievable, and Evaluate should report a match only when the parameter's value satisfies one of its triggers, against a constant or another parameter's latest value.

Right now CustomTrigger holds no state. ECUId, Id, ParameterId and OperandParameterId all return 0, OperandValue returns null, and OperandType and Operator return the enum defaults. CustomTriggerManager ignores the Monitor it is built with. Both Add methods return 0, the getters return null and RemoveTrigger does nothing. Evaluate always sets customTriggerId to 1 and returns true. As a result a caller cannot tell triggers apart, cannot read them back, and gets a "match" on every sample. I also want the monitor's Read to skip raising a value under the Custom trigger type unless Evaluate matches. With the current Evaluate that filter would be meaningless.

The first step is to give CustomTrigger readonly fields set through a constructor, with each property returning its field. The manager keeps a Dictionary<int, CustomTrigger> keyed by id and a counter that starts ids at 1. I want ids to start at 1 so that 0 can mean "no trigger", and Evaluate uses 0 in its out parameter when nothing matches. Both Add methods go through one private Add that increments the counter and inserts under a lock. The monitor polls on a background task while the caller adds and removes triggers, so the dictionary needs the lock. AddTriggerWithParameterCheck stores a null operand value. AddTriggerWithValueCheck stores operand parameter id 0.

GetTrigger returns null for an unknown or removed id. GetTriggersForParameter returns an empty CustomTriggers rather than null, so that callers can enumerate the result without a null check. RemoveTrigger ignores unknown ids.

Evaluate first gives up when the value is null or its ReadStatus is not NoError, because there is nothing to compare. It then walks the triggers for that parameter and ECU and returns the first one that holds. For a Value operand it compares against the stored value. For a Parameter operand it asks the monitor for the last value read of that parameter, which requires the monitor to keep a last-value cache and expose GetLastValue. If there is no value yet, the trigger cannot match. I could have had Evaluate read the operand parameter fresh through the data service. That would add an ECM round trip per sample, and the monitor already reads those parameters anyway, so the cached value is enough. The catch is that a Parameter trigger only works if its operand parameter is also being monitored. I need to keep that in mind.

Values arrive as objects of unknown type: ints, doubles, possibly strings. For comparison I convert both sides to text with the invariant culture. If both parse as doubles I compare them numerically. Otherwise I compare ordinally as strings, so that non-numeric values still compare. The operator maps to a check on the comparison result. Equal, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual are explicit, and the default case is "not equal". I should confirm that the only remaining member of CustomTriggerOperator is a not-equal operator.

A test should use the simulated ECM, add the parameter with the Custom trigger type, and register a value trigger that matches the simulated value and one that does not. It should then check that a value is raised only while a matching trigger exists. It should also pin down that ids are distinct and non-zero, that GetTrigger returns the stored properties, that RemoveTrigger makes GetTrigger return null, and that GetTriggersForParameter returns an empty collection for an unknown parameter.